The tap helper that the shop tutorial tests use is named `Screen`. That name probably clashes with Unity's own `Screen` wherever test files also use Unity types such as `Vector3`, which makes these tests ambiguous or confusing. The helper needs an unambiguous name, and every tutorial tap should go through it.

In the shop tutorial test, two calls to `Screen.Tap` drive the flow. The first taps just above `World.Game.lst_worker[0]` to move from state 7 to 8. The second taps `World.Game.factories[1]` to move from 14 to 15. The helper class is literally named `Screen`, and this file already uses `Vector3`, so it likely imports UnityEngine too. In that case `Screen` either resolves to the wrong type or needs qualifying every time. Adding namespace aliases in each test file would also work, but it spreads noise around. Renaming the helper class once, to `Finger`, is cleaner, and the name still reads like a touch.

The class declaration changes in the helper file. Both calls here become `Finger.Tap`, and so does the tap on the hired worker in WorkerTests. I should probably search the test project for any other `Screen.Tap` callers. Nothing else changes in the shop test: the tap offsets, the waits and the asserted `tutState` values stay as they are. The existing tests themselves pin the behaviour, so the tutorial has to advance exactly as it did before.